The DOAS cold coil and supply air temperature panel has fallen behind the shared temperature spin control, which now reports spin-button changes as separate up and down operations. The panel's value-changed handlers still test for a single combined spin-button value. The panel should again skip its bound and interlock checks for spin-button steps and keep checking typed values, consistent with the other drive-operation screens.

Both handlers, for upDownColdCoilSL and upDownSupplyAir, return early when LastOperation equals TempUpDown.TempLastOperation.UpDown. Every later check is skipped on that path: the maximum and minimum bounds and the rule that supply air must not fall below cold coil. The TempLastOperation enum on the TempUpDown in Forms.DriveOperation probably now has separate Up and Down members and no combined one. The dead-band handlers in the drive-operation form are moving from UpDownButton to "Up or Down". I will write the early return as LastOperation is Up or Down. That keeps the old meaning: any spin-button step bypasses the checks, and typed entry, plus any other operation value, still runs them. I will not test for "not typed input", because that would also skip checks for any other operation value.

This panel sits in Controls.DriveOperation, and the heating/cooling panel there is getting the same using alias. So I add an alias inside the namespace that makes TempUpDown resolve to the Forms.DriveOperation type, rather than adding a using for the whole namespace. A test should pin down three cases. Spin-up and spin-down steps on either control leave the value untouched by clamping. A typed value above the maximum, or a typed cold coil above supply air, is still corrected.